In the article price export, the code that writes the export protocol into the result XML keeps the node for the "Artikelpreisexport" root in a variable whose name refers to stock (Lagerbestand). That is misleading for anyone reading or maintaining it. The name should match the article price export, and behaviour should stay exactly the same.

The price-export path loads the result file from s.WEBSERVICE_RESULT_FILEPATH and selects the "Artikelpreisexport" node. It stores that node in a variable called lagerbestandExport. It then builds an "Exportprotokoll" element with an export status and an "Anzahl_Datensaetze_Erfolgreich_Uebergeben" count of "0". If the node was found, it appends the protocol to it, appends the node to the document, and saves the file. The variable name most likely survives from similar stock-export code. It suggests a stock export where this is a price export, which makes it easy to mix the two up.

I'm renaming it to artikelExport at its declaration, at the null check and at both AppendChild calls. Nothing else changes: the XPath, the element names, the counter text and the save condition stay as they are. If I missed a use, the build would fail, so I'll check that it compiles cleanly. Since behaviour does not change, a test only needs to confirm that the saved file still has "Exportprotokoll" under "Artikelpreisexport", and that nothing is saved when that root is missing.